The image-list factory in this file still depends on opaque names: it inherits from TDragImageList.of, takes its parent from TDragImageList.of.aok, and overrides hashed methods like __n44d8890f883820620ec58307. These names hide that the methods are Create and CreateSize. The factory should use readable metaclass and constructor names so the class-reference hierarchy can be understood and maintained.

Right now ImageListFactory derives from TDragImageList.of, sets FClassParent to TDragImageList.of.aok, and overrides two methods with hashed names. Those names stand for the component-owner constructor and the width/height/options constructor, and both return new TImageList instances. The base metaclass in TDragImageList is being renamed to MetaTDragImageList, with a static Instance field and methods Create and CreateSize. That breaks this subclass until it follows, because C# overrides must match by name. So I rename the base type, the parent reference, and both overrides. The bodies and the DefaultParameterValue/In attributes on Options stay the same.

Other factories are moving the same way. The MDI form factories switch to TForm.MetaTForm, Instance, and CreateNew. IndexedImageListFactory derives from ImageListFactory and overrides the same methods, so it has to rename them too. It also renames SharedInstance2 to SharedInstance, which hides the inherited field. I probably need to look for other callers of the old hashed names. A test should confirm that ImageListFactory.SharedInstance.Create and CreateSize return TImageList instances, and that FClassParent is MetaTDragImageList.Instance.